Several row-change delegates in the Publishing dataset code take event-argument types named only by number: RowChangeEvent16, 23, 28, 31, 36, 44, 46, 48 and 60. Most of their neighbours already name the table their event belongs to, such as InvoiceRowChangeEvent or ShippingRowChangeEvent. With a numbered name, nobody can tell which table's events a handler receives without tracing through the code, and wiring a handler to the wrong table is easy. Each of these delegates should name its table's event type (Payment, PaymentTypes, PayPal, ReportQuery, OrderCommission, LinkParameters, Returns, SalesChannels, ShippingItems), with behaviour unchanged.

Today the Publishing namespace declares a long series of delegates, RowChangeHandler15 through RowChangeHandler62 plus a few with descriptive names. Most of them already take a table-specific argument type, for example PayableDetailRowChangeEvent, InvoiceRowChangeEvent, ShippingRowChangeEvent and ProductCodeValuesRowChangeEvent. Nine of them still take a type whose name is just RowChangeEvent followed by the same number as the delegate. For those nine, the signature says nothing about which table raises the event. A reader has to find where the numbered event class is built to learn that it carries, say, a Returns row.

The work is to name each numbered argument type after its table. RowChangeHandler16 will take PaymentRowChangeEvent and 23 will take PaymentTypesRowChangeEventArgs. 28 will take PayPalRowChangeEvent and 31 ReportQueryRowChangeEvent. 36 will take OrderCommissionRowChangeEventArgs and 44 LinkParametersRowChangeEvent. 46 will take ReturnsRowChangeEvent, 48 SalesChannelsRowChangeEvent and 60 ShippingItemsRowChangeEvent. I'm changing only the parameter types, not the delegate names. Renaming RowChangeHandler16 and the others would spread into every event declaration and every subscriber that names the delegate type, and that is a much larger and riskier change. Fixing the argument type is where the missing information actually hurts.

On naming: the file already mixes two suffixes. ContactsRowChangeEvent uses one, IsbnRowChangeEventArgs the other. I follow whatever the renamed event class is actually called in each case rather than forcing one style. That is why PaymentTypes and OrderCommission end in EventArgs and the rest end in Event. Mapping each number to the right table needs care. I have to confirm it from the typed table that raises each event and not guess from the numbering order. Swapping two of them would still compile wherever the classes look alike, and handlers would then get the wrong row type.

Other files have to change with this. Each numbered event class has to be renamed to match, or the new names will not resolve. Every place that constructs one, usually the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides of the matching table, has to use the new name. Any user code whose handler methods declare the old parameter types also has to be updated. I still need to search the solution for each old RowChangeEvent name, so that nothing, including designer files or code outside this namespace, keeps referring to it.

This is a rename and should not change behaviour. The main check is that the solution builds with no remaining reference to any of the nine old names. A useful test subscribes to the row-changed event of a few of the affected tables, for example Payment, Returns and ShippingItems. It adds or modifies a row and asserts three things: the handler fires, the argument has the expected named type, and its Row and Action match the change made.